When a crack-test file that was analysed on the PC is reopened, the crack test info panel shows the instrument's own analysis values, or none, instead of the PC's saved results. The panel should show the speed, L1–L3, T1, T2 and depth from the wave the PC selected, so reopened files match what was saved.

Right now this crack-message SetValue fills I32SurSpeed, I32L1–L3, FT1, FT2 and I32D from cAppFile.crackAnaly whenever crackAnaly.BIsAnalyse is set. It never checks fileHeader.IsFileAnalyseByPc. As a result, a PC-analysed file shows the instrument's figures, or drops to the later fallback branches. The data layer already loads the PC-saved results into dataOperate.datas and sets CurIndex to the selected wave (1-based). So I add a first branch for IsFileAnalyseByPc that reads from datas[CurIndex - 1]. The times come from its CCrackData.Index1 and Index2 multiplied by dataOperate.Inteval. Speed comes from Speed, and depth from I32CrackDeep. The crackAnaly branch stays as the else-if for files analysed on the device.

I still need to check one edge case: CurIndex must be at least 1 and no more than datas.Count when this runs. Otherwise index - 1 goes out of range. That probably holds because the data layer sets CurIndex before SetValue is called, but I should confirm it. A test should open a PC-analysed crack file with known saved results and a selected wave. It should then assert that these fields come from that wave's entry, including FT1 and FT2 as the index times the interval.